When the test environment can't start its tray UI thread, for example because no display is available, the error it reports carries a stack trace that points at the rethrow in the static initializer. The trace should instead show where form creation actually failed, and the handoff between threads should be simpler.

Right now the UI thread passes its SynchronizationContext back through a BlockingCollection. On failure it stores the exception in a captured local, calls CompleteAdding, and the initializer then does `throw failed` once TryTake returns false. That rethrow resets the exception's stack trace, so the trace points at this initializer rather than at the Form constructor. It also needs two separate pieces of state, and the collection is never disposed. A TaskCompletionSource carries both outcomes in one object. Blocking on it with GetAwaiter().GetResult() rethrows the original exception unwrapped, not as an AggregateException, and keeps its trace. No continuations are attached because the caller blocks synchronously, so nothing runs inline on the UI thread.

The System.Collections.Concurrent import can then go. The thread still returns before Application.Run on failure, and on success the Send to TrayIconManager.Initialize stays as it is. A test should check two things: without a display, the exception that surfaces is the form's own and its trace reaches into the Form constructor; with a display, initialization still runs on the tray thread.